The map and farm screens have no way to show a hatching egg, because its image in /barn.dat is never loaded or kept. The image should load once when first needed and be kept after that. It should also be let go together with the other animal images when the farm or the map screen frees them, so it does not stay in memory.

Right now x() frees every animal image by calling A(), B(), D() and the rest, and both pt() and G() use it to do that. I want x() to become the loader for the egg instead. It will fill a new static field, @as, from ImageLoader.a("/barn.dat", 165), but only when the field is null, so repeated calls do not reload the image. The freeing logic moves into a private FreeAnimals(), and pt() and G() will call that.

FreeAnimals() must set @as to null before the other frees, so the egg goes whenever the animals go and reloads on the next x(). Because x() now means something else, I still need to check every other caller of x() in the project. Any caller that expected it to free the images would silently start loading instead. A test should pin down three things: the first x() loads image 165, a second x() does not reload it, and after G() or pt() the field is null and x() loads it again.